The controller's boolean field for the control layout is named `isSwapControl`, yet it is true when the controls are in the default, unswapped layout (joystick left, run right). Anyone reading `SwapControl` has to reverse the meaning in their head, and the doc comment exists mostly to warn about this. The field should be renamed so that its name says what true means, with no change in behaviour.

Right now `isSwapControl` starts as true. `SwapControl` checks it: when it is true, the method sets it to false, moves the joystick anchors, min and pivot to the bottom-right corner and stores `PlayerPrefs.SetInt("SwapControl",1)`. In the else branch it sets the flag back to true and anchors the joystick to `Vector2.zero`. So true actually means "default layout", which is the opposite of what the name suggests. That is why the doc comment has to explain that true means the default layout. The fix is a pure rename to `isDefaultLayout`. I keep the initial value and the branch order, so no caller or saved state is affected.

I thought about keeping the name and inverting the value instead, but that would mean flipping the initial value and both assignments, and a mistake there would change runtime behaviour. Renaming cannot. The field is private, so it probably has no references outside this class, though I'll check the rest of the file for other uses. The "SwapControl" PlayerPrefs key stays as it is, so stored preferences keep working. I'll reword the doc comment so it no longer explains the inverted meaning. A test only needs to confirm that the first `SwapControl` call still moves the joystick to the bottom-right anchors and that a second call moves it back to bottom-left.